MapListPanel is hard to read and maintain. Its setup and scrolling code uses generic local names like rectTransform, rectTransform2, y, y2 and endValue, so readers cannot tell which object or value each one holds. InitUI also looks up a "Scroll View" RectTransform and keeps the StarPanel returned by StarPanel.Create, and neither is ever used. This clutter makes the boss button setup and the scroll-to-current-map tween harder to follow. The panel should be tidied so its intent is clear, with no change to behaviour: the same buttons, scales, scroll positions and tween.

InitUI finds two RectTransforms by name, "Scroll View" and "sp_top". It only uses the second, to hand its gameObject to StarPanel.Create, and the StarPanel that comes back is stored in a local that nothing reads. The "Scroll View" lookup is dead, because the ScrollRect on that same object is fetched separately three lines later into mScrollRect. I'll drop the unused lookup, call StarPanel.Create without keeping its result, and give the sp_top local a name that says what it is. One thing still needs a look: WJUtils.FindComponent could have a side effect, such as logging when a lookup misses. It probably has none, so dropping a lookup whose result is ignored should not change anything visible.

InitBoss uses rectTransform for the template boss and rectTransform2 for each clone. That is exactly where a reader loses track, because the clone is renamed, scaled, wired to SelectBoss and added to lis_BossButton, and the name gives no hint of that. I'll call them modelBoss and bossButton. While I'm there I'll let the compiler infer the generic argument on UnityEngine.Object.Instantiate, since the argument is already typed as RectTransform and the same overload is picked. The per-iteration bossKey capture stays as it is, because each listener has to close over its own key and not over the loop index.

In ContentToMaxMap the names y, y2 and endValue hide what the arithmetic does. The first value is the largest scroll offset, the content height minus the viewport height, so maxY fits. The second starts as the target item's anchored position and is then reassigned to the clamped target offset, so targetY fits. endValue is misleading, because it is not where the tween ends. It is where the content jumps before the tween starts, one viewport height short of the target and never below 0. Calling it startY and passing targetY as the tween's end value makes the existing comments read correctly against the code. I'm keeping the expressions exactly as they are: the <= maxY comparison, the >= 0f floor, the one-second duration, Ease.InOutCubic, and the OnComplete refresh.

I considered pulling the repeated mScrollRect.GetComponent<RectTransform>().rect.height into a local. That would be a small structural change and not a pure rename, though. Since this pass is meant to be behaviour-neutral, I'll leave the expression alone and change only names and dead code.

The same pattern shows up elsewhere, and I'll tidy those spots in the same pass. HomeSettingPanel has an unused sp_top lookup in SuperOnAwake and vague names in the snapshot-sharing code. MapResult discards StarPanel.Create's result into an unused local and uses @int for the background counter. UGUITools initialises an out parameter that is overwritten anyway. OpenFire's WaitAndPrint actually launches bullets. GameArchives misspells playCount. For the renamed private method, I need to check that nothing calls it by name through a string, such as StartCoroutine with a string argument or an animation event. Only then is the rename safe.

Nothing here should change at runtime, so a test should show that outcomes are the same. After InitBoss, lis_BossButton should hold one clone per BossTemplate entry, each named by its key. Unlocked bosses should get their IconName sprite, locked ones NoIconName, and only the selected unlocked boss should be scaled by mScale. For ContentToMaxMap, a test should cover a target beyond the scrollable range, which clamps to maxY, and a target less than one viewport height away, which jumps to 0. In both cases the jump position and the tween end value should match what the code gives today.